The two static hand-off fields on MainFormCustom, m_Treebases and m_allbases, have names that say nothing about what they carry. Readers and test writers have to guess what to store there. Give them names that say they hold tree-view and grid-cell event args.

The tree's AfterSelect handler and the grid's CellDoubleClick handler each store their event args in a public static object. They then start ShowFolderItems or PreviewItem on a background task. Those methods cast the object back to TreeViewEventArgs or DataGridViewCellEventArgs, and a wrong type fails the cast and ends up in the outer catch. The names m_Treebases and m_allbases hide this contract. I am renaming them to m_TreeEventArgs and m_CellEventArgs rather than changing the fields to typed ones. Typed fields would move the failure to compile time, but that widens the job beyond naming, so I keep object and the casts as they are.

Every reference has to move together. That covers the field declarations, both event handlers, the casts and comments in ShowFolderItems and PreviewItem, and the tests that set these fields directly before calling those methods. The tests need no new checks. Once they are updated they should compile and pass unchanged. Any other reference elsewhere in the project probably still needs a search.